The shipyard and outpost tests check the screens against raw localization keys and all-caps tokens: LAUNCH, INFO, CLAIM, BUILD, UPGRADE, VIEW_BATTLE and TASK_CONSTRUCTION_TITLE. Players never see these. They see proper English text such as "Launch", "View Battle" and "Under Construction". Because the tests expect keys, they would pass even if a label showed an untranslated key, and they fail once real text is shown. The tests should check the text a player actually reads, so that a missing or broken translation is caught. The same applies to the deck and hero tests.

Right now these tests take the `show` dump of a popup and search it for localization keys or upper-case tokens. Examples are "LaunchLabel: INFO", "ClaimLabel: CLAIM", "ActionLabel: BUILD", "ActionLabel: UPGRADE", "ClaimLabel: VIEW_BATTLE" and the bare "TASK_CONSTRUCTION_TITLE" in the yard listing. Those expectations only hold while the labels render their key rather than resolved text. The related deck and hero tests in another file do the same with "ERROR_DECK_NOT_FULL" and "UNLOCK". The likely cause is that the UI under test now resolves strings through the localization table. I still need to check exactly where that happens. Either way, the assertions must follow the displayed English.

I am changing each expectation to the player-visible wording: "Launch", "LaunchLabel: Info", "ClaimLabel: Claim", "ActionLabel: Build", "ActionLabel: Upgrade", "ClaimLabel: View Battle" and "Under Construction". I keep the label-name prefix wherever the test already had one. That keeps each check tied to a specific widget rather than any matching text in the dump. I could match case-insensitively or look up keys through the localization API in the test. But that would stop the tests from catching a wrong or missing translation, and catching that is the point.

One edge case needs care. The yard test asserts that the claim action is absent before a ship is selected, using a bare DoesNotContain("CLAIM"). With mixed-case text, a bare "Claim" could plausibly occur elsewhere in the yard dump, such as a ship status or other copy. That would turn the negative check into a false failure. I am scoping it to "ClaimLabel: Claim". That states the real intent: the claim label does not show Claim until Sweet Pine is tapped. The later positive check on the same label confirms the flip. The "EMPTY" and "Unlocks at level 2" checks stay as they are.

The companion tests for the deck error message ("Your squad has empty slots") and the hero rank-up label ("Unlock") need the same treatment. Together the tests should pin down three things: each label shows its resolved English text, the yard shows "Under Construction" for a ship being built instead of the empty slot, and the claim label changes from absent to "Claim" or "View Battle" depending on the selected ship's state.